The Rewired interop wrappers no longer build against the current Il2CppInterop runtime. Every place that calls the native invoke to reach an enumerator method (Dispose, MoveNext, Reset, Current, GetEnumerator) now fails to compile because of how the exception slot is passed. A few files also pull in interop namespaces they do not use or that may no longer exist. The wrappers should build cleanly again and behave as before. Native exceptions must still come back as managed exceptions, and results must still be read only after that check.

Each wrapper method on the nested map enumerators follows the same pattern. It declares a local `IntPtr` for the exception and sets it to zero. It calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, the native instance from `Il2CppObjectBaseToPtrNotNull(this)`, and a null argument array. Then it hands the exception local to `Il2CppException.RaiseExceptionIfNecessary` before it unboxes or pools any return value. Right now the exception local goes into the invoke as `ref`. That argument is what breaks the build.

The invoke binding's final parameter is probably declared `out` now. C# will not accept a `ref` argument for an `out` parameter, so every call site fails. In this file that covers Dispose, MoveNext, the generic and non-generic Current getters, Reset, and both GetEnumerator forms. The fix is to pass the exception local with `out`. The method pointers, the instance pointer, the null argument array and the raise-then-read order all stay exactly as they are.

I considered adding a small helper that keeps a `ref`-style signature and forwards to the binding, or pinning an older interop package. A helper would add an extra layer to every call in many files just to avoid editing the keyword. Pinning the old package would block whatever the update brings. The call sites already say precisely what they mean, so the most direct route is to make them match the declared signature.

The explicit zero initialization of the exception local stays. With `out` it is no longer needed for compilation. Still, the comments say "no exception" has to be distinguishable from a real one, and keeping the zero means behavior stays the same even if the native side only writes the slot on failure. The order matters too. MoveNext unboxes its boxed bool and the Current getters pool their result pointer only after `RaiseExceptionIfNecessary` has run, because after a throw the returned pointer is not a valid value. A `null` return from the Current and GetEnumerator paths still maps to a managed null through the `IntPtr.Zero` check. I am also dropping the `using Il2CppInterop.Runtime.Attributes` import, since nothing in this file needs it. In sibling files the same goes for that import and for `Il2CppInterop.Common.XrefScans`. The `CachedScanResults` attribute comes from `Il2CppInterop.Common.Attributes`, which stays.

The same keyword change has to go into the other enumerator wrappers. These include `ActionElementMapEnumerator`, `ActionElementMapEnumerator2` (including its oddly named private void method) and the `ButtonEnumerator` under the data mapping namespace, each written in a slightly different style with `__exception__`, `zero` or `exception` as the local. Further generated files probably call the invoke the same way, so I will search the whole project for `ref` arguments to `il2cpp_runtime_invoke` so none are missed.

A test first needs the project to build with the updated interop. Beyond that, it should walk one of these enumerators: MoveNext returns true while items remain and false at the end, Current yields the same pooled wrapper for the same native object, and Reset followed by MoveNext starts over. It should also check that a native exception from one of these calls surfaces as a managed exception rather than a garbage result. Finally, calling a method on a wrapper whose native pointer is gone should throw from `Il2CppObjectBaseToPtrNotNull` before any native call is made.